Several integration tests build the same active regional portal (SITE_GROUP) inline, field by field. One of them is in CentralServerTests, and LoopTests has a near copy. When the portal's required fields change, each copy has to be found and fixed. I want the central server tests to make that portal in one place, so other test classes can reuse it and the setup stays consistent.

Right now the notification test in CentralServerTests creates a SITE_GROUP for a new area by hand. It sets IsActive to true, DomainName to the region code plus ".example", Title to "Портал", SitePrefix "p", ChoiceTypeEsia 1, MarkCripto "mark" and ClientId "client", then saves. LoopTests does almost the same setup, but it takes the domain from lpuCode instead of the region code. So I lift this into a static factory on CentralServerTests that takes the SITE_AREA and returns the saved group. It sits beside the existing NewArea-style helpers, and NewServer already lives there too. I make it internal so other test classes can call it too. The alternative would be a shared base class, but the tests already reach into each other's static helpers, so a static method fits better.

One difference needs care. The helper builds the domain from area.SiteRegion.Code, not from an LPU code. In LoopTests the region code probably isn't the lpuCode, so before switching that test over I need to check that it doesn't depend on the domain. Behaviour in CentralServerTests must stay the same: the same field values, and Save is still called before SITE_REGION_DICT references the group. No new test is needed, because the existing notification test should still pass with unchanged assertions.